The kitchen status filter converter still maps filter values to cooking statuses using an older set of status names (TodoItem to Todo, ServedItem to Done, VoidItem to Void, and so on). These do not match the kitchen status enums the rest of the UI now works with: Queued, ReadyForCooking, four cooking stages, CookingCompleted/ReadyForServing, Served and Cancelled. Every current filter value should translate to its cooking status. That way the filter labels resolve to the right resource keys and agree with how statuses convert to filters elsewhere.

Today the static FilterStatusToCookingStatus table pairs filter members such as TodoItem, CookingItem, ReadyItem, WaitingItem, ServedItem, VoidItem, ReturnedItem and ErrorItem with cooking statuses Todo, Cooking, Ready, Waiting, Done, Void, Returned and Error. Resource keys are named after the cooking status, so the table exists to turn a filter value into the status name that picks the resource. The status set used elsewhere is different. ToKitchenProductStatusFilter switches over Queued, ReadyForCooking, Cooking1 to Cooking4, CookingCompleted, Served and Cancelled. KitchenProductStatus.Default uses Queued, and GetStatusString special-cases Cancelled. This table has to describe the same set, or it will not compile against those enums and the labels will not line up.

I am rewriting the table as the inverse of ToKitchenProductStatusFilter, so the two mappings agree pair for pair. Every name matches except one: the ReadyForServing filter maps to the CookingCompleted status. That mismatch is why I keep an explicit table and do not derive the status by parsing the filter's name. A name-based lookup would miss that pair. I also update the doc comment's example to use it, since Done and ServedItem no longer exist.

Other things still need a look. The resource dictionaries need entries under the new status names, such as Queued, Cooking1 and CookingCompleted, and probably the urgency-suffixed variants that GetStatusString builds. The converter's lookup path for a filter value missing from the table also needs checking. A test should assert that every filter value has an entry, and that mapping a status to a filter and back returns the original status, including the CookingCompleted and ReadyForServing pair.